The AxXtremeSuiteControls list view wrapper declares event handler delegates such as the OLEGiveFeedback, OLESetData and OLEStartDrag handlers. Some of the event-argument types those delegates take have no definition, so the code cannot build. Handlers for the list view's key-press, key-up, mouse down/move/up and OLE drag-and-drop events need argument types with the usual ActiveX parameters, so that code subscribing to those events compiles and can read the values.

Right now this file declares delegates like _DListViewEvents_OLEStartDragEventHandler that take event-argument types. Those types are probably not defined anywhere in the project, so every reference fails to resolve. The tree view, push button and radio button wrappers have the same gap, and I'm fixing them the same way so all the control wrappers stay consistent. I'll make each argument type a plain public class with public fields named after the ActiveX event parameters. Key events carry keyCode and shift, or keyAscii. Mouse events carry button, shift, x and y. The OLE drag events add data, effect and, for drag-over, state. OLEGiveFeedback has effect and defaultCursors, OLESetData has data and dataFormat, and OLEStartDrag has data and allowedEffects. Public fields rather than properties let handlers write back values like effect, which is how these by-reference COM parameters behave.

Field types need care. I'm using short for button, shift, key codes and state, int for coordinates and effects, and object for data. These widths have to match whatever raises the events, and I still need to check that in the control classes. For the list view I'm adding only key-press, key-up, the mouse events and the OLE events, not key-down. Whether a list view key-down argument type already exists elsewhere still needs a look. A test should subscribe a handler to each delegate, construct its argument type, and confirm the code builds and that fields written by the handler can be read back.